The purchase/sales voucher editor does not build. Its partial class files disagree with each other and with the shared enums: they declare an interface that is not consistently available. They also refer to edit modes and entry types under several inconsistent names, including Insert, Update, New, Nouveau, Duplicate, Duplicated, Achat, TypeAchat, Vente and TypeVente. I want the form, and the matching user control, to compile against one consistent set of edit-mode and entry-type names. Creating, modifying and duplicating vouchers and their detail lines should keep behaving as before.

FrmEditAchatVente is spread over several partial files, and each one names the same concepts differently. This file opens the vente or achat detail dialogs with TypeOfEdit.Update for an existing line and TypeOfEdit.Insert for a new one. Sibling files use Nouveau, New, Duplicate and Duplicated for the voucher edit type, and Achat, Vente, TypeAchat and TypeVente for TypeSaisie. This file already uses TypeSaisie.Ventes, and that is probably close to what the enum really defines. Every partial also lists IBase in its base list. I should check whether that interface still exists or is still implemented here. If it isn't, drop it from every partial declaration at once, because a partial class implements every interface listed on any of its declarations.

I'm settling on Creation, Modification and Duplication for TypeOfEdit, and on Achats and Ventes for TypeSaisie. I'm not adding aliases to the enums. Aliases would hide the drift instead of removing it, and equality checks like AVEditType == TypeOfEdit.Creation need one canonical member. The mapping has to stay semantic. The detail dialogs get Modification when an existing row is being edited and Creation when a row is being added. The save path then branches on Creation → Insert, Modification → Update and Duplication → Insert. Leftover usings like torrizo.EEC001, torrizo.EEF001 and BaseActions.AchatVente go too, and the table adapters come in through an alias.

UcEditAchatVente has the same detail-dialog code and the same IBase declaration, so it changes in the same way. FrmEditVenteDetail and FrmEditAchatDetail probably switch on EditType internally, so I need to check they use the same member names. A test should pin a few behaviours. Opening an existing voucher sets Modification and shows chkDuplicate. Checking chkDuplicate switches to Duplication, and unchecking it does not revert. A new voucher saves through Insert and an edited one through Update.